The `dsMB` dataset is split across many partial files, and each one repeats the same block of designer and serialization attributes. In one file that block needs a `#pragma` to silence a nullable-dereference warning. That same file also holds a long list of `VAccessor` setting declarations that sit apart from the rest of the accessor. Many of the partial files also carry `using` directives they no longer need. I want every `dsMB` part to carry only the translation-invariant marker, with no warning suppression and no stale imports. Typed access to the global settings must stay exactly as it is.

Today almost every partial declaration of `dsMB` is decorated with `Serializable`, `DesignerCategoryAttribute("code")` and `ToolboxItem(true)`, plus some form of the `Invariant` translation attribute. The spelling differs from file to file: `global::`-qualified, unqualified, or relying on a `using`. In this file the attribute list is a single bracketed group, and a `#pragma warning disable 8602` wraps the `DesignerCategoryAttribute` entry. That suppression is noise attached to an attribute that only affects design-time behaviour. The `dsMB` class is not a designer-edited component, so I want to drop all three attributes from every part and keep just `Invariant`. Then each declaration states only what matters, and the pragma has nothing left to guard.

Before removing `Serializable`, I need to check whether anything serializes a `dsMB` instance through a serializer that honours that attribute. If something does, it has to be dealt with rather than silently broken. `DesignerCategory` and `ToolboxItem` should only influence the IDE, so losing them probably changes nothing at runtime. The `Invariant` attribute has to stay on every part, because the translation tooling relies on it to treat this class's identifiers as non-translatable.

The file also contains a `VAccessor` region that only declares public readonly fields. Each field is a `RequiredDataVariable<T>` or `NullableDataVariable<T>` for a global setting: `DBVersion`, the minimum app versions, `CompanyLogo`, the report fonts, the `sbyte` `BarCodeSymbology` and blank-line counts, the `long` sequence counters with their format strings, `PmGenerateInterval` and so on. These declarations belong with the rest of the `VAccessor` partial, where the fields are presumably initialized. Keeping them in the dataset's attribute-and-path file splits one concept across two places. I intend them to live in exactly one spot, which I still need to confirm. Each field must keep its exact name, element type and required-versus-nullable choice. The doc comments matter as much as the types. They record, for example, that `WODefaultDuration` and `ActiveFilterInterval` may be unset while `PmGenerateInterval` is always present, and that each counter pairs with a separate format variable. Those comments should travel with the declarations rather than be lost.

Across the other partial files I am also trimming `using` directives that nothing references any more, such as the `Collection`, `Container`, `Filter`, `Schema`, `XAF.UI`, `Scheduling` and report namespaces. In two files `using Dalsavik.Libraries.Application` becomes `using static`, since `Application` is probably a type rather than a namespace, and its members are consumed directly. For each removed import I need to make sure the file still compiles, especially where an extension method or an attribute name might have come from that namespace.

I considered keeping the attributes on a single canonical partial and stripping them only elsewhere. That would still leave the pragma and a design-time marker with no purpose, so removing them everywhere is cleaner and uniform. I also considered leaving the `VAccessor` fields where they are and just tidying the attribute list. That would keep the split that makes the accessor hard to read, so I am not choosing it.

For verification, the project should build with no new warnings and without the 8602 suppression. A test should confirm that `dsMB.VAccessor` still exposes every setting with the same variable kind and type. It should also confirm that `dsMB` still carries the `Invariant` attribute, and that any existing round-trip of the dataset's data still succeeds.